EnemyAI still has some awkward code. When it collects its AimWeapons components, the result is cast to an array type, but the method already returns that type. The ally-check logic names its raycast result hit2, yet there is no first hit in that method. Some loop variables are vague, such as aW and obj. FriendlyAI and a few other scripts have the same kind of clutter. I want EnemyAI to read clearly, with descriptive names and no needless casts, and its behaviour must stay exactly the same. That makes the line-of-fire and targeting code easier to review and keep in step with FriendlyAI.

Today EnemyAI's setup casts the result of the generic GetComponentsInChildren<AimWeapons>(true) to AimWeapons[]. The generic overload already returns that type, so the cast does nothing except suggest a conversion is happening. In the method that decides whether a burst should stop, a single RaycastHit is named hit2. It is filled first by a Linecast from lookFrom to the target and then by a Raycast from the gun along the direction to the target. In each case, a transform tagged "Enemy" returns false. Any other non-target hit returns true when randomValue is below 0.5F. The suffix suggests a second hit, but there is only one, so hit is the honest name. Elsewhere the loop over aimWeapons uses aW and sets customTargetSettings.customTarget and on. The loop over "Friend"-tagged objects uses obj. I can name these after what they hold: weapon and friend.

I am only renaming and dropping the cast, so I keep every condition and its order as it is. That covers the Enemy tag test coming before the target comparison, the 0.5F threshold, attackRange, and lookFromLayerMask.value. I also leave the single reused RaycastHit alone instead of splitting it into two variables. The second cast overwrites it completely, and using two variables would only add names without clarifying anything. The other component fetches still use the non-generic form with casts. Converting them is tempting, but it is a separate change. I keep this one limited to the array cast, where the generic call is already in place.

For consistency I make the same changes in FriendlyAI: the cast removal and hit2 becoming hit in its matching method. Its ally test uses IsAlly and root comparisons rather than a tag, and that logic stays untouched. The neighbouring scripts get similar cleanups. FootPrints gets clearer names for its raycast origin, footprint object and angle. CharacterDamage drops the temporary array copies in its loops in favour of direct indexing. One edge case to check there: a while loop over aus.Length reads the field on every iteration rather than caching the length. That is equivalent unless the array is reassigned mid-loop, which these loops do not do.

No behaviour should change, so the real check is that everything compiles and the AI acts as before. A useful test puts an enemy with another enemy in its line of fire and confirms the burst is still suppressed. A non-target obstacle should still give the randomised result. Aim weapons found on inactive children should still receive the custom target and be switched on.